The JScript operator objects are built from bare integer codes, for example 58 for "less than". A reader has to guess which operator each one is. We want each operator to be named in the source so the comparisons can be read and reviewed without knowing the codes.

In this file, `lessThan` is built as `new Microsoft.JScript.Relational(58)`. Only the variable name tells a reader that 58 means "less than". The same pattern runs through the other script classes in this namespace: 53 for equality, 54 for inequality, 57 and 60 for the greater comparisons, 59 for less-or-equal, and 47 for NumericBinary minus. A wrong number would compile silently and compare the wrong way, so a mistake is easy to miss. I'll pass the matching `Microsoft.JScript.JSToken` member, cast to int, because the constructors take an int. That way the behaviour stays tied to the library's own enum values.

I won't add local constants. They would just copy the numbers and could fall out of step with the library. In this file I'll write the fully qualified `Microsoft.JScript.JSToken.LessThan`, since I'm not sure there's a `using Microsoft.JScript` here; other files that have it can use the short form. Every literal needs checking against its variable's intent. A test should confirm that `JSToken.LessThan` still equals 58, along with the other members used, so the rendered output doesn't change.